The army that starts at j1 is still called Yellow in the King's logic. It should be White, to match the rest of the game. The King's starting tile and its castling checks need to apply to the White army so that White's king is placed and castles correctly.

Today King compares army against E_Army.Yellow in three places. AssignInitialTile puts that army's king on j1, and black's on q24. The castling-availability check that reads the tile letter and number takes the first branch for that army. RemoveCastlingInvalidMoves uses the same branch. Other files are changing along with this one, and the first army is probably being renamed from Yellow to White in E_Army. If so, these comparisons no longer compile or no longer match. I am making a direct rename of each comparison rather than adding a mapping or alias, since the meaning is identical and only the name changes.

I still need to check the other piece classes, the board setup and any serialized or inspector values. Any of them that still refer to Yellow would break or silently assign the wrong army. A test should confirm that a White king starts on j1, a Black king on q24, and that White's castling with both rooks unmoved and alive still produces the expected moves.